In the store page, tapping the store bar opens the "not supported" notice. After the notice is tapped away, tapping the store bar again should open it once more. The test should also check that the notice is gone after it is tapped.

The store bar handler instantiates the FunctionNot prefab under StoreBack and names it SupportNot. It keeps that object in goSupportNot. Tapping it plays the iTween scale-out and destroys it after 0.5 seconds. The input handling probably branches on whether PopUp is set. Showing the notice never assigns PopUp, and dismissing it never clears it. So the page's popup state probably drifts out of step with what is on screen, and a later store bar tap may not reopen the notice.

I'll add a PopUpWindow component to goSupportNot when it is created and store it in PopUp. In the dismiss branch I'll set PopUp back to null right after scheduling the Destroy. I reset it there instead of waiting for the object to die so the page is usable again at once. Otherwise the half-second delay could block input. It still needs a look whether PopUpWindow needs any setup.

The test should show the notice, check that it is gone after tapping SupportNot, then tap the store bar and check that it reappears.